The zombie-movement test cannot tell whether the zombie walks along its own facing or just along world Z, because the zombie starts unrotated, so both directions are the same. The test should prove that the zombie advances along its own forward axis.

Right now `Start` plays the one scene from standard input. After "up\nup\n", `ZombieAdvancesAlongZEachFrame` expects the second output line to contain "zombie (0.00, 0.00, 0.40)". With the zombie at identity rotation, its local Z and world Z are the same, so a movement script that ignored the zombie's rotation would still pass. I want to turn the zombie 90 degrees about Y in the start program, just before `TestMovement` gets its `testZombie`. Then its forward points along world +X, and the expectation becomes "zombie (0.40, 0.00, 0.00)". I also rename the test to `ZombieAdvancesAlongItsOwnZEachFrame`.

The rotation belongs in the start program, not inside the test. The tests share the one scene, which is why `JobTests` is a single class, and `Start` runs the whole program anyway. I still need to check that `TestMovement` moves along the zombie's local forward. I also need to check that no other test relies on the zombie's old orientation.

A 90-degree Euler rotation can leave a tiny non-zero residue on Z. Depending on its sign, the two-decimal print might show "-0.00", so the exact expected text needs a careful check. I also tighten three comments.